This file and a few nearby ones carry small readability warts. There is a temporary local that holds ErrorManager.Current, a "cond ? false : true" expression, and a StreamReader named sw as if it were a writer. The code should read plainly, with no change in behaviour, so later maintenance is less error-prone.

The thread-exception handler copies ErrorManager.Current into a local called current. It then unsubscribes and resubscribes ExitHandler through that local and calls HandleError on ErrorManager.Current directly, so the same object is reached two different ways. The critical flag is written as (e.Exception is NonCriticalException) ? false : true, which is just a negation. In OpenVersionInfoPage the reader variable is named sw, which suggests a StreamWriter. None of this is a bug, but each one slows a reader down.

I'll use ErrorManager.Current for all three calls, which is probably fine if Current hands back the same instance each time; I still need to look at how it is implemented. The flag becomes !(e.Exception is NonCriticalException), and sw becomes sr. The remove-then-add pattern stays, because its purpose is to keep ExitHandler subscribed exactly once however many errors arrive. I could wrap the reader in a using block, but that changes behaviour when an exception is thrown, so I'm leaving it out of a pure rename. The matching cleanups elsewhere are similar: the @extension field, percentage2, the unused sf local, and the dt1 table name. A test only needs to confirm that NonCriticalException is still passed as non-critical and everything else as critical.